When a user corrects a remembered age with a spelled-out teen number, the merged memory gets the wrong age. Correcting "Dog named Rex, 3" to "sixteen" should give "Dog named Rex, sixteen", not a truncated word like "six". Stored facts should reflect what the user actually said.

AgeNumberRegex is an unanchored alternation that lists "six", "seven", "eight", "nine" and "four" before "sixteen", "seventeen", "eighteen", "nineteen" and "fourteen". .NET alternation takes the first branch that matches at a position, not the longest, so against "sixteen" it stops after "six". MergeDetail for MemoryDetailSlot.Age probably uses this regex to find or extract the number, which is how "sixteen" becomes "six". I reorder the alternation so eleven through twenty come before one through ten. That keeps the pattern as it is apart from order. Adding word boundaries would also work, but reordering is enough here because each longer word now comes before any short word that is a prefix of it. The digit branch \d{1,2} stays first and is unaffected.

The test should pin that MergeDetail("Dog named Rex, 3", Age, "sixteen") returns "Dog named Rex, sixteen". That covers the prefix collision and the replacement of a numeric age by a word. Separately, AnaphoricSubjectRegex gets a \b so "he" does not match the start of words like "her…" or "hello". Subject picking skips a leading "my".